The Add Startup dialog currently does nothing. Choosing a program and a target, then pressing OK, does not register the program to start at login. It should copy the file into the chosen startup folder, or write a quoted-path Run value named after the file, so that the main list picks it up.

Right now the AddStartup form class is empty, so Butsl and Butok have no handlers. The browse button never fills TB, and OK adds nothing. I'll handle Butsl by showing OFD and copying the chosen file name into TB. On Butok, the four radio buttons map to four targets. RB1 and RB2 copy the file into StartUp.asf or StartUp.usf. RB3 and RB4 write to StartUp.ar or StartUp.ur a value named with GetFileNameWithoutExtension whose data is the path wrapped in quotes. I quote the path because Shell and Getpath read it that way, and a path with spaces would otherwise break. An empty TB should write nothing and just close.

The test covers the empty-text case by checking that ur.ValueCount does not change. It then picks the user Run key, expects the value to be exactly the quoted path, refreshes the list, and expects the new row to appear checked. The test opens the dialog through the default form instance, which is probably recreated after Close.